This file still carries using directives for namespaces it no longer references: the physics engine, networking, TCP server datatypes and the Arena utilities. They add clutter, produce unused-import warnings and suggest dependencies that don't exist. I want them gone without changing behaviour.

The file opens with a long block of using directives. Four of them no longer match anything the file uses: SoulcraftArena.Engine.PhysicsEngine, SoulcraftArena.Networking, SoulcraftArenaServerDatatypes.Tcp and SoulcraftArena.Utilities. This cleanup goes along with similar trimming in other files, such as the events file that drops the monster, superior, reference and projectile imports. Only these four should go. The plain SoulcraftArenaServerDatatypes, Delta.Utilities.Helpers, Delta.Utilities.Xml and the rest stay because the file still draws on them.

The main risk is a type that resolves only through one of the dropped namespaces, perhaps through an extension method. Extension methods are easy to miss when reading by eye. A rebuild of the project settles that: it must compile cleanly with no new missing-type errors. I also need to confirm that no type name becomes ambiguous once these imports are gone. No behaviour changes, so the existing tests only need to keep passing.